When a car gets a different displacement or different injectors, the fuel maps have to be rescaled, and today that means editing every cell by hand in both maps. Users want one Fuel > Adjust Fuel step that scales both fuel maps correctly in one go.

A new dialog takes the current and new injector size and the current and new engine size. It turns them into one factor: new engine over old engine, times old injectors over new injectors. The main form's adjustFuelMain_Click probably pre-fills the dialog with the values it reads from the ROM, here 1595 cc and 240 cc. If OK is pressed, it multiplies every cell of both fuel maps by that factor. What matters is that the scaling happens on the real fuel value, not on the stored byte. Each cell has to go through fuelVal, get multiplied, and go back through fuelRaw, so that the rounding and clamping match what the editor does elsewhere.

The test drives the dialog through whenShown. It leaves the injector fields at their pre-filled value, sets only the new engine to 1700, and clicks ok. Then it checks every seventh byte of the first 300 in both FUEL0 and FUEL1 against the expected value from fuelRaw/fuelVal. That covers the case where only displacement changes and the injector ratio is 1. It also checks that the second map is not forgotten and that the maps are scaled, not overwritten.